When the box intro message closes, it always switches on the loading screen. That suits the menu. At the end of a mission the same message should lead into the results view instead of loading. The intro needs to support both cases so it can be reused for the end-of-mission summary.

Right now IntroMessage writes the title and description through GUIMessageIntro. It waits while Message.gameObject is active, then always sets MenuMaster.instance.Loading active. This makes the component useless at mission end, where closing the message should open the summary view. I'll add a public string View, empty by default. When it is empty the old behaviour stays, so existing menu setups that never set it keep loading. Otherwise the message calls MenuMaster.instance.LoadViewImmediate(View). A string matches how views are already looked up by name elsewhere. A second component or a UnityEvent would be heavier for a single branch.

I use string.IsNullOrEmpty so a null value from serialization also falls back to loading. The end-of-mission scene setup will have to set View to the summary view's name. A test should check that an empty View turns on Loading, and that a named View opens that view immediately and leaves Loading off.